Writing a bit sector (coils) to a device does not work. The sector only declares the coil and discrete-input read functions, so the write path finds no single-write addresses for it. Bit sectors should be writable coil by coil with the single-coil function.

Today `BitSector` passes `ModbusAccess.CoilStatus` and `ModbusAccess.InputStatus` to the `MemorySector` base, and both are read functions. The writer chooses its path by asking whether `GetAdresses` returns anything for the single-write access. For a bit sector that list is empty, so the data falls into the write-multiple register path. That path asks for multiple-register addresses the sector also lacks, so it probably just iterates nothing. The single-write helper, if reached, throws "Input bit sector contains no write addreses". So the cause is the access the sector declares, not the writer. The fix is to construct the base with `ModbusAccess.WriteSingleCoil`, which the write strategy now uses in its `GetAdresses` check. I am not special-casing `BitSector` in the writer. I also update the doc comment: the range is still inclusive and split into 32-bit blocks, but coils are written one at a time.

This fits the wider renaming of `ModbusAccess` values (`WriteSingleCoil`, `WriteRegister`, `ReadRegister`, `ReadWriteRegister`), so every caller has to move to the new names together. Anything that reads bit sectors through `CoilStatus` or `InputStatus` still needs a look, because those functions will no longer be registered on the sector. A test should build `BitSector(0, 99)` and check that it returns `WriteSingleCoil` addresses covering four blocks of 32, 32, 32 and 4. It should also check that the writer sends it down the single-write path instead of write-multiple.